The personal ranking page builds its login charts from the view model's `LoginStay` list. It runs a loop over that list for each of the year, month and week buttons. Each loop currently guards against the list being null with its own inline fallback to a fresh empty list. The same defensive expression is repeated three times, which is noisy and easy to miss in any new loop. The view model should always expose a usable list, even before the first update, so that the page can iterate it directly and show empty charts when there is no data.

Right now the page's three button handlers set the colours and the `flag` value ("y", "m" or "w"), then await `_viewModel.update(username, flag)`. Each one then loops over `_viewModel.LoginStay ?? new List<GARLALIO.預存models.LoginStayTime>()` and adds `ChartEntry` items to `Time` and `Frequency`. The null-coalescing is there because the backing field `loginStay` in the model has no initializer. Until something assigns it, the getter returns null and a plain `foreach` would throw. The real cause is in the model, not the page.

I will initialize `loginStay` to an empty list where it is declared. Then the page can iterate `_viewModel.LoginStay` directly in all three handlers. I could keep the inline fallbacks, or add a null check inside the getter, but fixing it once at the field is simpler. Every consumer gets a non-null list without repeating the guard. One gap remains: the setter still passes any value through `SetProperty`. If `update` or any other path assigns null after a failed fetch, the loops would throw again. I still need to check what `update` assigns on error or empty responses. If it can produce null, the setter should turn null into an empty list, or `update` should never assign null. Other readers of `LoginStay` elsewhere in the project may also carry their own null guards, which could be dropped.

A test should create the model and confirm that `LoginStay` is a non-null, empty list before any update. It should also check that running a chart handler with no data leaves `Time` and `Frequency` empty without throwing. A final case should cover an update that returns no results, to make sure the list does not become null afterwards.